The scene builder wires its clickable screen buttons by hand in several places: the pack's three buy buttons, the options opener, every button on the options panel, and the ending's infinity-mode button. Each spot repeats the same create-then-attach-listener steps, and the options panel has its own private copy of that routine. Any button set up this way can drift from the project's shared way of building screen buttons. Every one of these buttons should be built the same shared way, keep its name, parent, handler and start-up visibility, and still respond when the test harness clicks it by name.

Right now each button is built with Add<Button>(name, parent[, active]) and then gets its handler through onClick.AddListener. The buy loop makes "BuyButton0..2" under the pack, hooks pack.OnConfirm(index), and puts a "Price" Text and a hidden "SoldOut" Image under each one. "OptionButton" sits at the root and turns the options panel on. The panel's buttons go through a local helper, OptionButton, which is just Add plus AddListener. The ending's "GoInfinityButton" is created inactive, gets GoInfinityMode as its handler, and its GameObject is kept in _goInfinityButton.

The need is consistency. This file is a partial of Scenes, and the project probably already has a shared screen-button routine in another part of the class. These sites skip it, so anything that routine does beyond adding a listener never reaches them. That matters because tests drive the UI by name with commands like "click StartButton" or "click AdsReward". A private helper that only this file uses is the sort of thing that drifts from the shared routine. So I will route every one of these buttons through ScreenButton(name, parent, action[, active]) and drop OptionButton. I won't make OptionButton richer, because that would keep two ways of doing the same thing.

The options panel has a repeated shape: a button with one named Text child that the controller keeps, such as _tutorialReplay, _fanSiteText, _moreGamesText, _purchaseText, _creditText and _eulaText. For those, ScreenLabel(name, parent, action, textName) returns the Text, so each line says what it means. BGMButton and SFXButton are different. They need an Image added to the button's own GameObject, not a child, so they stay on ScreenButton plus AddComponent<Image>(). The "Load" and "Save" objects and "Text (2)" are not buttons, so they stay as they are.

Edge cases. "OptionButton" has no parent, so ScreenButton must accept null the way Add does, which is probably the case, but I need to check. GoInfinityButton has to stay inactive when created, so the false flag carries over and the ending still decides when to show it. In the buy loop, the closure must keep capturing the local index and not i, or every button would confirm the last item. The Price and SoldOut children must still hang under each buy button, and SoldOut must stay inactive, because the pack's lists hold them by position. The pack still assigns prices[0..2] to _confirmBtnText and _Item2PriceText as before.

Besides this file, I need to confirm ScreenButton's return type exposes transform and gameObject and supports the optional active argument. I also need to confirm that ScreenLabel exists with the name, parent, action, text-name order and returns the Text. If either is missing from the shared part of Scenes, it has to be added there, not here. The ads tests are being reshaped at the same time, with StartARun and LoseTheRun split out and a second "click AdsReward". They lean on click-by-name working across screens, which is one more reason every button should go through one path.

Tests should pin down behaviour, not construction. Clicking each BuyButton by name should confirm the matching item. Clicking OptionButton should open the panel, and each panel button should call its handler, with its Text still reachable through the controller field. GoInfinityButton should start hidden, and once shown, clicking it should enter infinity mode. The existing scene-driven tests, including the ads flow clicking AdsReward twice and the coin total reaching twice the reward, should keep passing unchanged.